Several names in the plugin's code don't follow our C# naming conventions or are just unclear. There is a snake_case local, placeholder-style locals, and a public method with a typo in its name. Rename them so the code reads cleanly, and keep behaviour exactly as it is.

In the event-sending method, all events are written into one `<events>` document through an XmlTextWriter over a StringWriter. The text is captured into a local while the writer is still open, and then handed to ProcessRequest. That local is named `events_xml`, which is snake_case and inconsistent with the camelCase used elsewhere. I'll rename it to `eventsXml` in its declaration, its assignment, and the ProcessRequest call. It is only a local, so nothing else in this file depends on it.

The same cleanup extends elsewhere. In GetLoggerName, `src1/src2/src3` become `type/callback/name`. In GetDeterministicGuid, `impliMd5` becomes `md5`. The public `GotToConnectedView` is corrected to `GoToConnectedView`. Because that one is public, every caller has to change with it, including the view's OnSelect handler, and I should search for any other references. None of this is meant to change behaviour, so the existing build and tests should simply still pass. The main check is that the project compiles with no stale references to the old method name.